When two conversion runs for the same header overlap in CloTask, they share one working folder under the temp directory's .convert area. Each run deletes that folder at startup, so one run can wipe the other's previews and zip halfway through. Colorway images are also opened for exclusive reading, so one image held open by another process makes the whole sync fail. A turntable conversion that returns no previews crashes the upload loop. Concurrent runs should be kept apart, locked-but-readable images should still be read, and an empty turntable result should simply upload nothing.

Right now CloTask builds workingPath from settings.TempDir, ".convert", userId and headerId, and deletes it if it exists. The comment treats that as a feature, since a rerun starts clean. But a second run for the same header that starts while the first is still working deletes the first run's previews and zip. The same header-only path is rebuilt further down, where the turntable and preview paths are derived from it. I'll append "_" plus dbrecordId to the header id in both places so each run's record gets its own folder. The existing delete then only clears leftovers from that same record, which keeps the stale-file protection. I'll make the same change in the other task files that build their folder from exists.Item2. A run-specific Guid is not an option, because the later path computation has to arrive at the same folder, and dbrecordId is available at both points. One cost is that old folders are no longer overwritten by the next run for the header. Cleanup of those probably needs a look.

The colorway copy uses new FileStream(colorway, FileMode.Open). With no access argument that requests read and write, and with no share argument other handles may only read. A file that another process has open therefore throws, and the whole zip fails. I'll open it with FileAccess.Read and FileShare.ReadWrite, since the copy only reads. I'll do the same for the garment and turntable frame streams in the other task.

ConvertFile(...).Item1 can apparently be null, and the foreach over ttPreviews would then throw. I'll fall back to an empty List<FilePreview>, and do the same for previews.previews elsewhere. Tests should pin down three things. Two runs with different dbrecordIds for one header get distinct folders, and neither deletes the other's files. A colorway file held open with write sharing still ends up in the zip. A null turntable result uploads no previews and does not throw.